Changes made in the advanced settings tab often do nothing. Some options the sale and fiscal code already honours are missing from the tab. Others are saved under a scope, key or value form that their readers never check. So an administrator sets something, the tab shows it, and the till behaves as before. The affected options are the rules preview, the name printed on fiscal lines, selling without a fiscal device, fiscal mode, device type, cancel as operation return, and how many days back a cashier may date a stock document. Every option the tab offers should actually take effect.

The advanced tab saves each entry under its own scope and key, after running the edited value through the entry's Normalize. The readers are separate code with their own assumptions. SaleOptions.ParseRulesPreview and ParseFiscalLineName expect enum names. FiscalFactory.BlockWithoutDevice and the fiscal mode check compare against specific flags, and the mode check ignores case. BackdateHelper reads a day count. FiscalFactory.Create currently reads the device type, port, host and login under a literal "DEVICE" scope. The fiscal settings window probably saves them under a different scope and spelling. Nothing ties what the tab writes to what these readers compare.

I'll add the missing catalog entries: the rules preview and fiscal line name choices, whose option values are the enum names; cancel as operation return as a boolean; and premium reports, which uses its own on/off flags. I'll also add a key for the backdate days. FiscalFactory will read every device value through one small helper, so it uses the same scope the window saves under. SettingsKeys.FiscalDevice is built from DeviceCatalog members, so I'll make it a computed property rather than a const. The Office, PremiumReports, CustomerScreen, PinLogin and on/off flag values become static fields that the program supplies at startup. Any consumer that needs these as compile-time constants still needs a look.

A test should save exactly the way the tab does, with the entry's scope, key and normalized value, and then ask the real reader. It should check four things. First, the rules preview options parse to Off, On and Auto in that order, and the fiscal line name options cover every FiscalLineNameMode. Second, BlockWithoutDevice is true by default and false after the second SELL_NO_FISCAL option is picked. Third, fiscal mode "1" no longer reads as off, device type "1" is stored as "fptr" under "device", and cancel as return "true" reads back as true. Fourth, three backdate days give a cashier today minus three.